The player tests are brittle and scattered. They assert exact walk and run distances, so retuning the controller's speeds breaks them. The damage test reads a private field through reflection instead of checking what the player sees. Small helpers and the same using directives are copied into several test classes. Behaviour that belongs to the inventory, such as opening a storage, its empty message and notes, is tested in the player and diary classes. The tests should check visible behaviour, survive speed changes, and test each feature once in the class it belongs to.

At present the stamina test in PlayerTests walks four frames and checks the energy gain. It then runs two frames and expects the player's z to advance by exactly 2 × 0.2. Next it sets energy to 0.1, runs two more frames, and expects 0.2 + 0.1 of travel. The start tests in another class hard-code 0.1 for a walk step and 0.3 after a walk plus a run. Each of these numbers is a FirstPersonController tuning value copied into a test, so any speed change fails tests that are really about energy.

For stamina I plan to measure the distance instead of stating it. I record the z before and after one LeftShift step and call the difference the run distance. Then I set energy to 0 and take a single run step. That step should cover run / 2, because exhausted running falls back to walking, and the old numbers show a walk is half a run. Starting from 0 rather than 0.1 also removes the mixed step the old expectation had to account for. The start test only needs a weaker claim: walking moves forward, and running covers more ground than walking. The strafe and back steps there should then be checked against the measured walk distance.

The damage test reaches into _dmg with BindingFlags.NonPublic to check for 0.5. That pins an internal field, not the screen. The player actually sees the blood texture drawn over the view. So after applyDamage I run one frame and expect the single GUI draw of Pc.blood to have alpha 0.49. After idle 50 its alpha should be at or below 0. Host.gui.Single also asserts there is exactly one blood overlay.

Those 50 idle frames may change hp, probably through regeneration. So I record hp after the fade and write the armour cases relative to it: hp − 5 for the halved hit, then hp − 15 after the unprotected one. The wear ranges on armour and helmet stay as they are.

The storage use test does not belong in PlayerTests. The inventory-side class already opens the chest view, so its steps move there. That includes refusing Use while a freshly drawn pistol plays its Ready clip, and the storageEmpty message once the chest is emptied. The note test moves out of DiaryTests the same way, which needs ClickClose made internal there. The Escape test shrinks to what only the pause menu owns: Escape must not leave the loading screen. I still need to check that the inventory-close and pause-toggle cases, and the game-over screen, are covered wherever they end up, so no Escape behaviour silently loses its test.

The duplicated helpers also go: each class's own Drawn, Shown and At, and InventoryTests' At with its CultureInfo formatting. The using lines for System.Linq, UnityEngine, Xunit, Example and the static Play import go too. Everything that depended on them has to compile against one shared definition. I also need to keep the culture-invariant formatting of mouse coordinates, since a comma decimal separator would break the "mouse=x,y" token. The summaries on PlayerTests and DiaryTests should be reworded to match what each class now covers. At the end every moved test must still finish with Host.errors empty.